The factory-settings function has drifted out of shape in two places. The constructor is indented further than the members around it. The code that resets the customized display menus at the end of the reset routine sits inside a stray anonymous block, one level too deep, with its leading comment out of line. That makes the method hard to read and hides where each branch starts and ends. I want these places formatted like the rest of the file, with the reset behaviour left exactly as it is.

Today the reset routine ends by clearing the customized display menus. After the loop that resets parameter protection, a comment introduces the step. That comment is indented one level too deep. It is followed by a bare pair of braces that is not attached to any statement. Inside those braces, the code checks whether `m_ParametersManager.IsMultiConf` or `IsMultiMotor` is set, using an extra set of redundant parentheses. If either is set, it clears `myMenuConf0`, `myMenuConf1` and `myMenuConf2`. It then walks the "UmasDisplay.Conf" configurations 0 through 2, setting `noItem` to 0. For each of the 15 item indices it resets the menu item, address, offset, unit, label and unit config, and sets `Multiplier` and `Divider` back to 1. Otherwise it does the same for `myMenuConf0` and "UmasDisplay.Conf0" only.

The behaviour is fine. The problem is the layout. The anonymous block adds nothing, because it has no label, no `using`, and no variable that would otherwise clash. It only pushes everything one indentation level to the right, so the if/else no longer lines up with the loop above it. The explanatory comments sit inside the block, indented along with the branch they describe. The constructor `ATV71FactorySettingsFunction(IArchitectureElement serviceOwner)` has the same kind of problem, with a few extra spaces before `public`.

My plan is to drop the bare braces and bring the if/else up to the method's own indentation. I will move the comment about multi-configuration and multi-motor mode so it sits directly above the condition, and drop the doubled parentheses. I also considered going further. The two branches repeat the same 15-item reset loop, and a helper taking a configuration name would remove that duplication. I am choosing not to do that here. The goal is a pure formatting cleanup that is trivial to review, and folding in a refactor would make it harder to confirm that nothing changed. The duplication can be handled separately.

I need to check the scoping carefully, because removing a block in C# can create name collisions. Each `conf` variable stays nested one level down. In the multi branch it is declared inside the `for` body. In the single branch it is declared at the top of the `else` block. Neither ends up in the method's outer scope. Probably nothing later in the method declares `conf`, `confNum` or `index` at method level, but I will confirm that, since C# rejects a nested local that shadows an enclosing one. The order of the `Clear()` calls relative to the attribute writes stays the same. So do the literal values: 0, 1 and empty string.

No other file needs to change. The constructor fix is whitespace only, and its `: base(_ServiceId, _ServiceId, serviceOwner)` initializer and body stay as they are.

Since nothing should behave differently, the point of a test is to pin the existing contract so the reshuffle cannot quietly break it. After a factory reset with multi-configuration or multi-motor active, all three display configurations should report zero items. Every one of their 15 entries should have `Multiplier` and `Divider` at 1 and the other fields at 0 or empty. With neither mode active, only Conf0 should be cleared, and Conf1 and Conf2 should keep their prior contents.